The mobile SDK calls under api/controllers/v2 have two problems today. A call sent with no ASP_COOKIE goes through, so calls that should need a signed-in user, such as GetMixedStationsMobile, answer anonymous clients. A client that still holds an expired or altered token gets 401 even on LogIn, so it cannot sign in again. The sign-in calls should accept any cookie, and every other SDK call should require a valid session.

Right now SDKCookieAuthorizeAttribute.IsAuthorized treats a missing token as authorized and returns true straight away. A token that is present but fails AuthorizationHelper.GetTicket, or has no identity name, gets false, which means 401. This is backwards for both groups of calls. The pre-sign-in calls (LogIn, LogInGuest, CheckCode, SendForgotPasswordEmailWithCode, ChangeForgotPassword) are exactly the ones a client with a stale cookie needs. Every other SDK call gets no protection when the cookie is simply left off. One option is to split the attribute into two, or to mark the sign-in actions with AllowAnonymous. But the attribute is already applied across the v2 controllers, and it is where the SDK calls' token is checked, through AuthorizationHelper as in CookieAuthorize. A fixed list of action names checked against ActionDescriptor.ActionName keeps the decision in one place.

So I drop the early return for a null token and always try to get a ticket. I'm assuming GetTicket returns null for a null token, which I should confirm. If there is no valid ticket, the call is allowed only when the action is in the sign-in list. A valid ticket still sets the user, even on LogIn. Tests should show that LogIn succeeds with an altered cookie, and that GetMixedStationsMobile without a session gets 401. Any other SDK action that is meant to be anonymous needs checking so it isn't locked out by accident.